In a gimmick stage, if a disappearing bar gets broken during play and the player then taps Stop, the bar reappears but the play button can stay non-interactable. The "everything is ready" state over a collection of items should follow each item's own reactive flag as it changes, not only items being added or removed, so the player can start again.

The existing collection helpers build on CombineLatest with a plain selector; the one nearby ends in `xs.Any(x => !x)`. As I read it, that recomputes when items join or leave the collection but does not re-read an item's flag when it changes later. When a bar is broken and then restored on Stop, the element's reactive bool flips back to true, but the combined result probably never hears about it, so whatever gates the play button stays stale. I want a variant that takes a `Func<T, IReadOnlyReactiveProperty<bool>>` and subscribes to each property.

I'll build it with Observable.Create so each subscriber gets its own list of properties, and use ForEachReactive so every item's subscription is torn down on removal. There I dispose it, drop the property and emit again. A reactive property emits its current value on subscribe, so each add triggers a recompute. I also emit once after registering, which covers an empty collection: All over no properties gives true. DistinctUntilChanged collapses the repeated values. The play button binding then has to use this helper, and that call site still needs a look. A test should break a bar, tap Stop, and assert that the bar is active again and the play button is interactable.